Several conversion helpers in Module1 delegate to helpers with meaningless short names. CopyConstructHandle calls fpa, and the ExportFontKey and ExportFontInfo managed-to-native wrappers call ezz and ezs. This makes the marshaling path hard to follow and review. The calls should go to descriptively named helpers, with no change in behavior.

CopyConstructHandle zeroes the first eight bytes of the akf handle and then calls fpa(h, other) to copy from the source. The two managed-to-native wrappers, ConvertExportFontKeyToNative and ConvertExportFontInfoToNative, pass their arguments straight to ezz and ezs. None of these names says what the helper does.

Elsewhere the ExportFontKey holder copy-construct now goes through InitializeManagedHandle((ams*)self, (ams*)other). I'll route the akf copy through the same helper, casting both pointers to ams*. That relies on akf and ams sharing a layout, which probably holds but needs a check. I'll also point the two font wrappers at ExportFontKeyManagedToNative and ExportFontInfoManagedToNative. The wrapper fey in another file needs the same rename, and any other caller of ezz, ezs or fpa must be found so nothing still refers to the old names.

A test should confirm three things. Copy-constructing a handle from a non-null source still yields a valid handle. Copying from an empty handle still leaves zero. A font key and a font info survive a round trip through the native conversions unchanged.